When someone other than the original submitter edits a 难免压疮 (unavoidable pressure ulcer) record, the save is refused with "非申报人不能修改". If that user also sends sbrid set to the submitter's id in the request, the check passes and the edit goes through. Only the actual submitter should be able to modify the record, whatever the request carries.

In nmycSaveCallBack, the edit branch checks `model.sbrid != Czy.ryid` only after nmycWriteModel(model) has run. That call copies request fields onto the model, so a posted sbrid=ry01 overwrites the stored submitter before the comparison. A non-submitter who supplies the submitter's id then compares equal and gets through. The fix is to read model.sbrid into a local before nmycWriteModel and compare Czy.ryid against that local. I prefer this to stopping nmycWriteModel from ever writing sbrid, because the new-record path probably relies on it to set the submitter, and I haven't checked what else calls that method.

The existing test already covers czy01 editing without sbrid. I'm adding a case where czy01 posts sbrid=ry01 together with xztj=GL. It must still be refused with "非申报人不能修改", which pins down that the check uses the stored submitter, not the request's value.